Two problems in the bid editor for a stage such as S002. First, turning the mouse wheel up over the left-hand menu panel does not scroll the menus up, so users cannot easily get back to the top of a long menu list. Second, in the PDF preview, clicking the "商务标投标文件" entry when the business section has no chapter list file makes the viewer lose the bid it was showing. When there is nothing to switch to, the preview should keep showing the current bid, and the wheel should scroll the menus up as expected.

The menu panel in the editor is `panel1`. With a wheel delta of +120 (one notch up), its vertical scroll position should go down. The reported behaviour suggests the wheel handling on that panel probably ignores the delta or applies it the wrong way. I still need to look at the panel's wheel handling before I change it. To pin this down in a test, I make the panel short (Height 60) so it has to scroll, and set `VerticalScroll.Value` to 5. I then raise `OnMouseWheel` through reflection with a positive delta and check that the value is now below 5. That checks the direction only, not an exact step size, which may vary with layout.

For the preview, `ucNewPdfView` hosts an `AxHWPostil` viewer, and its node labels sit in `pnlNode`. When the business section's chapter XML (`GlobalVariableEx.XmlFileChapter`) is missing, the click handler for "商务标投标文件" probably still clears or reloads the viewer without a valid file. It should return early and leave the current document in place. My fix goes in that click path, not in the loader, so other callers keep their behaviour.

The test deletes the chapter file from the business stage. It creates the view on the editor's parent with `CommonHelperEx.getInstance` and records `viewer.PathName`. It then raises `OnClick` on the label and asserts that `PathName` has not changed. Comparing before and after means the test does not depend on which bid is shown first.